Level 61's box mini-game has only one test, and it covers the happy path: the token moves to the end of the chain and the box opens. Nothing checks the opposite case. A chain that matches everywhere except its last cell should leave the box closed. Without that check, a regression that opens the box too early, or that ignores the tail cell, would go unnoticed. I want a test for this negative case.

The current Level061 test sets up level 60's game inline. It builds a chain of three Level061Cell objects from a hard-coded array of (value, required) pairs: positive/none, none/none, none/positive. It links each cell to the previous one and opens the box. Then it taps Cell0 and Cell2 and asserts Opened(60). The setup and the happy-path chain are tied together, so a second scenario would mean copying the whole level construction.

I'll pull the setup into a static helper that takes the chain as a params array of (V value, V required) tuples. That keeps one place that knows how to wire game, field, cells and box. Each test then states only its chain and its taps. The existing test keeps its exact values and taps. The new test builds none/none, none/none, none/positive, so only the tail's requirement is unmet. It taps the middle cell, waits 3.5 seconds of frames so any delayed solve logic has time to run, and asserts that Play.State(60) is not 2. I'm inferring that 2 is the opened or solved state, which is probably what Opened checks, but I should confirm that before relying on it.

I'm not changing any production code here. The test just pins down that the box stays closed when the chain is wrong only at its end. If the game code doesn't behave that way, this test is where that shows up.